Every time the top bar initializes again, it creates a new spring, gold and diamond effect and leaves the old ones in the scene. This piles up duplicate particle effects and wastes memory. A second problem is that the first/second info row toggle can stay stuck as "changing" after the bar is reinitialized or shown again, so tapping the icons stops switching rows. Both should reset cleanly.

In the init path of UI_Top_Logic, each of mVigorEffect, mGoldEffect and mDiamondEffect is assigned straight from GUIBridge.Instance.CreatEffect. The code never looks at whether a previous instance already exists. If init runs more than once on the same view, the earlier GameObjects lose their references but stay alive. They are probably still parented under the icons, so the effects stack up visually. The simplest fix is to destroy any existing effect with GameObject.Destroy just before each CreatEffect call. I prefer that to skipping creation when an effect already exists, because the later code repositions the effect and sets it active again, and a fresh instance avoids stale transform or render-queue state. Destroy is deferred to the end of the frame, which is fine here because the field is overwritten right away.

The same init resets the rows so that TopFirstRowInfo is active and TopSecondRowInfo is inactive. It does not clear isChangingInfo, though. If a row switch was interrupted, for example by hiding the bar partway through, that flag probably stays true and blocks later clicks. I'll reset it there, and also in ShowUI next to isChangeEff, before ResetTopUIState. A test should initialize twice and confirm that only one instance of each effect exists. It should also hide the bar during a row change, show it again, and confirm that clicking the icons still switches rows.